The histogram render target in the engine's auto-exposure pass is always created 64 texels wide. That ignores the configured number of histogram bins. When the bin count is set to anything other than 64, the histogram buffer no longer matches the bins the pass works with. The result is wrong or clipped histogram data and bad exposure. The histogram target's width should follow the configured bin count.

Right now the frame setup lazily creates five small targets with CHelpers.TryInit, and it returns early if any of them can't be obtained. The sample target is already sized by samplesCount. The histogram target, though, is requested with a hard-coded width of 64, so it's a 64×1 buffer whatever binCount says. Since the histogram is meant to hold one texel per bin, any binCount other than 64 leaves the target too small or too large for what the pass probably writes and reads. The fix is to request the histogram buffer with binCount as its width, the same way the sample target already uses samplesCount. The 64×64 luminance target is a different thing and keeps its fixed size.

TryInit only creates the target when the ref is still empty. So if binCount can change at runtime, an existing histogramTarget would keep its old width. I need to check whether something else releases the target when the setting changes, or whether binCount is effectively fixed. I should also confirm binCount is in scope and always positive here. A test should set a non-64 bin count and check that the histogram target comes out binCount wide and that the resulting exposure uses every bin.